In PingPong mode, the sprite frame animation skips a draw at each turnaround. With four frames it shows 0,1,2,3, then a blank step, then 1,0, then another blank step, then 2,3. That stutters at every turn. The animation should run smoothly: 0,1,2,3,2,1,0,1,2,3, and so on.

The PingPong branch moves `_ainmIndex` by one step in the current direction. When the index passes the end, it flips `_isPlayingForward` and steps back by two, so the index lands on the cell next to the edge (2 after passing 3, 1 after passing 0). But it then returns false, which probably tells the caller to draw nothing this step. That early return causes the blank step. The comment above the case even documents the stutter as the intended order. The index arithmetic is already right. If I drop the early returns in both the forward and backward turn, execution falls through to `break` and the cell it turned to is drawn. The edge cell itself is not drawn twice. I'll reword the comment to the new order.

The tests should pin "012321" for the first six steps from a fresh sheet. After Play() they should pin "0123210123" over ten steps, which covers both turns. The Once style should still give "0123--", unchanged.